Placeholder assets are built by guessing at constructors: the shortest one, even a non-public one, is called with 1 for integer parameters and null for the rest. Which one gets picked is unpredictable, and nulls can break it. Placeholders should come from a plain default instance.

Right now, for any non-Sprite type, the code reflects over every instance constructor, public or not, sorts them by parameter count and takes the first. It then calls it with 1 for each int parameter and null for everything else. When two constructors have the same parameter count, which one wins is not well defined. A null handed to a non-int parameter can throw or leave the object half set up, and reaching into non-public constructors ties us to internals. Sprite already has its own path through Sprite.Create with a 100 by 100 rect, and that stays as it is.

I'll swap the reflection for Activator.CreateInstance(t). That call needs a public parameterless constructor, so I still need to check that every asset type that reaches this path has one. Probably some types need one added elsewhere. A test should create each supported asset type, confirm the name is set, and confirm a Sprite still reports non-zero bounds.